The login page checks PinNecessary before the configuration has finished loading, so it can pick the wrong login mode. When login fails, the exception is dropped and only a generic alert appears. The page should decide its mode from the loaded configuration, and login failures should be logged for diagnosis.

Right now OnAppearing calls GetConfiguration, which is async void. The call is fire-and-forget, so the next line reads Configuration.PinNecessary while the load is probably still running. That value may be stale or missing, and the PIN override described in the summary then fails. I'll make GetConfiguration return a Task and await it from OnAppearing. OnAppearing has to become async void because it is an override, which is acceptable for a lifecycle handler. Any exception after the await then surfaces there, so GetConfiguration's own try should keep catching its errors.

The login catch block swallows the exception. I'll write it to LogDataStore.AddLogAsync before showing ErrorLoginFailed. The data store has stopped logging its own failures through that same store, so that call should not loop. Logout now returns a Task, so any callers here probably need to await it.

A test should check that PinNecessary is read only after the configuration load completes, and that a failed login writes one log entry and shows the alert.